The screen-share wire tests have no coverage of the success notification. When a started share is published, nothing checks that the receiver's ScreenShareSuccessNotification reaches the client with the right share flag and user id. A regression there would go unnoticed.

Today the test client's ScreenShareSuccessNotification(bool isScreenShare, int userId) has an empty body. A call that crosses the wire leaves no trace, so no test can tell whether it arrived or what arguments it carried. The other callbacks already record what happens: InitializeScreenShare sets Initialized and the failure path sets Failed. This one can't use a simple event in the same way, because an event would drop the two arguments I want to assert on.

I'll give the stub a BlockingCollection<string> that records each call as "isScreenShare userId". A test can then TryTake with a timeout and compare exact values. I'll also make the test class partial, so the new scenario lives in its own file. That scenario starts a share for user 9 with IsScreenShare true, mirrors the METRICS branch of the main window's success handler, and expects "True 9" to arrive within five seconds.